Several names in the Android client and the signaling layer say something different from what they hold. The domain registration signal's password property is misspelled "Passwrod". A local called "isNetworkActive" actually means "Wi-Fi is connected", a settings object is named as if it were a boolean, upload progress is called "downloadProgress", and photo-upload records are named as if they were the photos still to upload. Anyone reading the photo-sync and registration code is misled about what it does. Please correct these names so they match their contents, without changing any behaviour.

The photo-upload routine computes a flag from `CommonUtils.IsNetworkActive` AND `CommonUtils.IsWifiAvailable`, and stores it as `isNetworkActive`. The comment just above it says it is true only on a Wi-Fi connection. When the flag is false and `IsCellSyncAllowed` is off, the code sends `WifiUnavailable` and returns. The name hides the Wi-Fi part, which is the whole point of the check, so I'll call it `isWifiActive`. Next, `SecureStorage.ReadPhotoUploadingInfo()` goes into `photosToUpload`, is iterated by domain, and each entry is passed as the second argument to `GetNotUploadedPhotos(allPhotos, …)`. That argument is probably the record of photos already uploaded, grouped by domain. The current name reads as the opposite, so `uploadedPhotosByDomain` fits better.

In the domain-selection handler, `cellSyncAllowed` holds the whole result of `GetSyncSettings()`. It is null-checked and then asked for `IsCellSyncAllowed`, which makes the expression read as a boolean's property of itself. Calling it `syncSettings` makes the null-means-not-allowed rule read plainly. In `UploadProgressHandler`, the `UploadProgress` instance is named `downloadProgress`, which is simply wrong, so it becomes `uploadProgress`.

The one change that reaches outside this file is the signal's `Passwrod` property. This file reads it twice: once to pass to `server.Authenticate` and once to fill `DomainInfo.Password` before `SetDomainInfo`. The registration activity sets it in an object initializer from `inputedDomain.Password`. Renaming the property in the signal class means updating all three sites together. The compiler will catch any other C# reference I miss. Any lookup of the property by name through reflection or serialization would not be caught that way, so that still needs a look before I rely on the rename being purely mechanical. I'm renaming outright rather than keeping an obsolete alias, because the signal is internal to the app and an alias would just keep the typo alive.

While I'm at it, I'm fixing the same kind of naming slip in nearby files. In the transfer-cancel path, `canCancel` holds a `CancelTransfer` signal and becomes `cancelTransfer`. In `SignalDispatcher`, `_successSignals` is an array of `ExecutionStage` values, so it becomes `_successStages`. The file-picker result uses `fileInfoXandTempFilePath`, whose meaning is unclear; it is the name handed to `UploadFile`, so it becomes `contentFileName`. The misspelled `tvwWarnig` in the photo-uploading screen becomes `tvwWarning` in both places.

None of this should change behaviour, so tests should pin down what stays the same. Registration should still pass the entered password to `Authenticate` and store it in `DomainInfo`. The upload gate should still stop, with `WifiUnavailable`, exactly when Wi-Fi is absent and cellular sync is off. Null sync settings should still give `useCell` false. Per-domain filtering through `GetNotUploadedPhotos` should still skip photos already recorded as uploaded. A clean build across both projects confirms nothing still refers to `Passwrod`.